The region headers in SyncTests point to job numbers: "(job 9)", "(job 16)", "(jobs 5, 6, 7)" and "(job 13)". Readers of the test file have no way to look these up. The headers should describe the behaviour under test and nothing else, so the file stays clear as the work goes on.

Four #region labels in SyncTests end in a job reference. The affected regions are the sync-now and scheduled task section, the store-side events section, the preview, initial sync, export new and unlink all section, and the per link or product section. The descriptive part of each label already says what the tests cover, so the job numbers add nothing for a reader and will go stale. The fix is to drop the parenthetical and keep the descriptive text exactly as it is.

I am not renaming tests or reorganising regions, because the tests and their grouping are fine. Only the labels are noisy. Region directives have no effect on compilation or test discovery, so no test behaviour changes and there is nothing new for a test to check. Other files probably carry similar job references in comments or region names. I should search the rest of the project for "job" mentions of this kind and clean them up the same way.